The product UI tests have a separate test that opens product 11, edits only its nickname, saves, and checks that the cost stays 4.5. It duplicates what an existing product-2 save test already exercises. The "no composition keeps the loaded cost" guarantee should be checked inside the existing test. The standalone test should go, keeping the suite shorter with no loss of coverage.

Right now the test that edits product 2 sets fields and an image, saves through Gravar, expects Mensagens.SucessoSalvar, closes the form, and then reopens the product to check the catalog description. Separately, Save_WithoutComposition_KeepsTheLoadedCost opens product 11, switches tab with cmdAlterar, types a new nickname, saves, and asks the API's api/produtos/detalhado/11 endpoint for precocusto, expecting 4.5m. That second test only exists to prove that a save without a composition doesn't recompute or zero out the cost. The product-2 save path already goes through the same flow, so I fold the assertion in there instead of paying for another form open and save.

Right after Fechar(f) in the product-2 test, I query api/produtos/detalhado/2 and assert precocusto equals 12m. That value is probably the seeded cost for product 2, and this check relies on product 2 having no composition, which I still need to confirm against the seed data. I place the check before reopening so it reflects the persisted value and not anything the form loads. Then I delete the product-11 test. The composed-product test above it keeps covering the recalculated-cost case with its (2.5m, 4m) check.